This AJAX handler sends the summary table to the client before it finishes loading surgery and pre-approval requests. If either load or a date conversion fails, the client gets the table followed by whatever the error path produces. Output should only go out once every load has succeeded.

Right now the handler builds the table markup in StrBuild and calls Response.Write straight away. Only after that does it call GetSurgeryRequests with StartDate and EndDate, and GetPreapprovalRequestList with CDate(Fdate) and CDate(Tdate). Any exception from those calls, or from CDate when Fdate or Tdate is not a valid date, lands in the Catch after the table has already been written. The response then probably holds a complete-looking table plus the error output, and the client may treat it as a success.

The simplest fix is to move the Response.Write below both loads, still inside the Try, so the markup is only sent if nothing throws. I would rather not split the work into a separate validation pass, since both loads must run anyway. A test should force GetPreapprovalRequestList to fail, or pass an invalid Fdate, and check that the table markup is absent from the response. A second test should check that the normal path still writes it once.